The lolly pen scene tests reach past the buttons and call the handlers directly, such as a bottle's OnClick, a fruit's ShowFruit, the decorate view's OnShowCandyScroll, a scroll button's Onclick, OnShowMenu, and the doodle view's eraser, sticker and back handlers. A button that is missing, hidden or wired to the wrong handler still lets the suite pass. The tests should press the actual buttons, tabs and tools, tap where the treat really sits, and check that choosing a paper or a sticker while doodling changes what is shown.

Today the walkthrough test and its neighbours mix two styles. Some steps go through Click, Drag and Tap like a player would. Others grab a component and invoke its method: the juice bottle's OnClick, FruitButton.ShowFruit, ChocolateButton.OnClick, the CommonScrollBar button's Onclick, DecorateView.OnShowCandyScroll, root.OnShowMenu, and on the doodle view OnEraserClick, OnStikerClick and OnBackClick. Calling the handler proves the handler works. It says nothing about whether a button exists, is visible, or is hooked up to it. The scene builder now gives the choices, tabs, tools and menu real buttons, so the tests can and should go through them.

So I replace each direct call with a Click on the thing a player would touch. Choices are the children of their scroll or of transJuice, clicked by transform, except the doodle papers and stickers, which are clicked from their scroll's scrollbuttons. The doodle tools are doodle.btnEraser, btnStiker, btnBack and btnPaper. The decorate tabs and the menu have no fields, so I find them by name under decorateUI or the root: btnSprinkle, btnFruit, btnCandy and btnMenu. I add a small internal lookup for a named child. The decorate tests in the other test file need the same lookup for the tabs, and they also want the shared bite routine, so that routine becomes internal too. I could add fields for every tab on the views, but that would change game classes just to serve tests. Looking the buttons up by the name the builder gives them keeps the tests honest about what is on screen.

Clicking is stricter than calling, and that matters most in the locked-choice test. It used to fire four handlers on a freshly loaded scene with every view still hidden, then step one frame. Pressing through the UI probably needs each view up and ready, so the test now walks the steps itself. It calls startMake before the bottle and startCutfruit with a short Run before the fruit. Then it calls startDecorate before the candy, and setChocolateIndex(1) then startDraw before the sticker. It still expects four MiniStore panels under the UI, juice chooseIndex left at 0, and the cut fruits still inactive. In the walkthrough, the decorate step clicks the sprinkle and fruit tabs before the candy tab, so switching tabs gets exercised too. The Until/Click pair on the decorate next button folds into Next.

The taps move as well. The treat now probably sits higher and slightly right in the built scene, so (0, 0.3) would miss it. The candy tap becomes (0.5, 2.8), and the bite sweep shifts to x from -0.25 below 1.5 and y from 1.25 below 4. The sprinkle test's coordinates and expected landing height, 2.5 to 2.7, move the same way. That test also now eats again through btnEatAgain, where it used to call ReEat.

While doodling, the walkthrough now covers the parts that were never touched. It opens the paper tab and picks the second paper, and expects the background's DynamicAsset url to be "paper/paper2.png". Then it opens stickers, waits, picks the first, and taps on the treat. It expects a DynamicAsset under doodle.parent with url "stiker/stiker1.png". Then it presses back before dragging the pen, so the pen stroke and colour check still run in pen mode.

The eraser test keeps its assertions. After the eraser and sticker buttons, isErase must be false and the pen must drag again. After back and eraser, the erased stroke must leave no sauce. Those checks now also cover that the tool buttons are wired to those modes. The menu check still expects every item's first child active after the menu button is pressed.